The working-mode enum in the hardware common model ends at MAINTENANCEMODE. It has no values for the PLC device's (123) protocol modes or for the AS-FCOPM CANopen work modes that the AS module reads. PLC device code that needs those names cannot resolve them, so the enum needs to cover them.

The enum in the hardware common model currently lists a few parameter-style members, None, APPLICATIONMODE and MAINTENANCEMODE, and stops there. The PLC device (123) code probably refers to mode names like AS_SCANNER, AUTOSELECT_PROTOCOL, EIP_ADAPTER and EIP_ADAPTER_EXPLICIT. The AS module also reads FCOPM CANopen work modes such as General_Automation and CNC_Automation. With no matching members, those references fail. Related enums for worksheet kinds, value types and field types are being extended for the same device at the same time. I plan to follow the same pattern here and append the members with short comments saying who uses them.

I am appending at the end and not inserting, so the existing members keep their implicit numeric values. That matters if any of them are persisted or cast from integers, which still needs a look. The members must match the source names exactly, including case and underscores, because they are probably parsed by name. A test should parse each string, for example Enum.Parse on "EIP_ADAPTER_EXPLICIT" and "Big_Chuckle_Automation", and check that MAINTENANCEMODE keeps its old value.